The result codes in the materials management components are hard-coded numbers. Property setters report a bad value with a bare 28011, and child-loading code in other components checks for a bare 30 to tell when a child came back with a default key. Nothing in these lines says what those numbers mean. Because they are copied across many generated-style setters, a typo or a mismatch with the code that produces them would go unnoticed. The code should refer to these results by meaningful names so readers understand each check and every site stays consistent. The numeric codes that callers see must not change.

In this file the property setter switches on the column name. The cases include ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus a string-typed case just before ADDDTTM. Each case ends with an else branch that builds a Result with code 28011, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, value). The type name is "System.String" or "System.DateTime", depending on the field. So 28011 means that the supplied value could not be accepted for that property. The code never says so, and the number repeats in every branch.

The same 28011 literal shows up in the sibling component classes in this namespace. Alongside it there is the other magic number, 30. After GetChild returns, callers test oResult[0].Code == 30 and, when it matches, copy a foreign key such as BUYER, FOBTERMS, POCNTC or CHANGEUSR onto the child component. The comment in one of them calls this a "weird mutli part return", so 30 evidently signals that the child was loaded with a default key and needs its key filled in. I want both meanings to be named once and referenced everywhere.

I'll add a ResultCode holder with ComponentInvalidValue for 28011 and ComponentLoadedWithDefaultKey for 30, and replace the literals with those names. One alternative would be a local const in each class, but that copies the definition into every component and keeps the drift problem. Another would be a helper that builds the whole invalid-value Result, but then I'd be reshaping many setters when the only goal is to name the codes. Swapping the literal for a named member keeps each call site's structure, severity and message arguments exactly as they are.

The typing of the new member matters. Result's constructor currently takes an integer code, and Code is compared with ==. If ResultCode is an enum, every constructor call and comparison would need a cast, or Result would need an overload. Simple int constants slot in without touching Result at all. I probably want public const ints so the values compile to the same literals. I'll still check how Result.Code and its constructor are typed before deciding.

The same change has to be made throughout the namespace. That covers the other property setters, including those with "System.Int32" fields and those that assign to a local named result instead of oResult. It also covers every getter and child accessor that compares against 30, such as the purchase order's attachment and delivery collection getters. I should search the project for remaining uses of 28011 and == 30 so nothing is left half-converted. I also need to watch for a 30 that means something unrelated and must not be replaced.

For tests, I want to set an invalid value on one of these properties, a non-string for CODE and a non-date for EFFDATE. The returned Result should have Error severity and code 28011, the same number as before, so anything checking codes keeps working. A test on a child accessor should confirm that when GetChild reports code 30, the foreign key is still copied onto the child. A direct assertion that ComponentInvalidValue equals 28011 and ComponentLoadedWithDefaultKey equals 30 guards against anyone renumbering them later.